The main form's toolbar code keeps its working state in fields with names like `am`, `aq`, `an` and `be`. Nothing in those names says what they hold: the sub-tools made visible by the last family click, the plug-in categories keyed by ID, the plug-in tools shown for the current category, and the plug-in menu bars. Anyone tracing why a tool is still visible, or which category a right click resolves to, first has to work out what each letter means. I'd like these fields to have descriptive names everywhere they are used. Toolbar behaviour should not change at all.

The tool-command dispatcher handles a left click on a tool family in a fixed way. It calls ShowSubTools with the family's keys, and that method makes every matching tool in mMainToolbar visible and appends it to `am`. It then asks FindCheckedSubToolKey, passing `am` and the keys, which sub-tool is checked, and if one is it re-dispatches through ExecuteToolCommand. Some leaf handlers for rectangle guides, measures, text and labels add their one tool to `am` directly. _HideLastItemThatInsterted later walks `am`, hides each ToolBase it finds and clears the list. So `am` is simply the set of sub-tools currently revealed. The name gives no hint of that, and a doc comment that says "adds it to am" explains nothing.

The other terse fields have the same problem. `aq` is indexed by category ID and iterated as DictionaryEntry. Registering the same ID twice throws from its Add. `an` holds the plug-in tools shown for the current category and is hidden and cleared before the next category's tools are shown. `be` is a collection of MenuBarData that document-related enable and disable code walks. I plan to call them mShownSubTools, mCategoriesById, mShownPlugInTools and mPlugInMenuBars, following the `m` prefix already used by mMainToolbar.

I am only renaming. I could switch `am` to a generic List<ToolBase> while I'm here, since every reader casts with `as ToolBase`. But one caller keeps the int that Add returns, and the casts quietly skip anything that isn't a ToolBase. Changing the type would turn a pure rename into a behaviour change. I also rule out keeping the old fields and adding well-named properties that forward to them, because that leaves two names for the same state. The collections' types, the order items are added in and every call stay exactly as they are. The comments and the ShowSubTools summary are reworded so they name the new fields.

These fields belong to a class whose code is split across several files. The declarations, the category-click handler, the toolbar setup code and the hide and show helpers all have to switch at the same moment, or the build breaks. Some uses are qualified with `this.` and some are not, so I need to search for both forms and for whole-word matches. Otherwise I might hit a local variable or some other identifier that happens to contain those letters. I also need to check that none of the new names already exists as a local or parameter anywhere in the class, where it would shadow the field. It is worth checking whether anything looks these fields up by name through reflection or designer serialization. Probably nothing does, but a reflection lookup would still compile and then fail at runtime.

Comments need the same care. The example in the guide dispatcher says a key "checked in am" causes the re-dispatch. That should now name the new field, so the explanation still matches the code.

The compiler is the main check: any reference I miss fails the build. A behavioural test should still pin down the result. Left-clicking a family with one sub-tool checked should reveal exactly that family's tools in mMainToolbar order and re-dispatch to the checked key. With none checked, the click should only reveal the tools. The hide helper should leave every revealed tool invisible and the list empty. For plug-ins, a left click on a second category should hide the first category's tools before showing its own.